The code that reads the application-control register to decide between metrology and app Modbus access stores it in a local called `current_refram`. That name says nothing about what the value is and suggests a different register, so the mode checks are confusing to read. A few redundant casts around `Device_ID` and the application-control write add noise too. I want this tidied for readability, with no change in device behaviour.

When reading the device ID, the code calls `GetApplicationCntl` into a local named `current_refram`. If that value equals `_ApplicationCntl_MET_MODBUS_ACCESS`, it returns the cached `Device_ID`. The slave-ID change path reads the same register into another `current_refram` and goes ahead only when it equals `_ApplicationCntl_APP_EXT_MODBUS_ACCESS`. Both locals hold the application-control mode, so I'm renaming them to `appCntl` to match the getter and the constants they are compared with. Each is scoped to its own method, so nothing else refers to them.

The casts are the other half. `Device_ID` is cast to `int` in both the mock branch and the metrology branch, and `new_value` is cast to `ushort` before `write_U16`. These are probably redundant: `Device_ID` already converts to `int`, and `new_value` already matches the parameter type of `write_U16`. I still need to confirm both declared types before dropping the casts. If `Device_ID` were an enum or a wider type, or `new_value` an `int`, removing the cast would either fail to compile or silently pick a different overload. A compile check settles it. I'm not touching the read-back logic after the write, where the outcome depends only on whether the device now reports `new_value`.

Behaviour should stay identical. Tests should pin down three things. First, in mock mode the device-ID read returns `Device_ID`. Second, in metrology Modbus mode it returns the cached ID without reading the register. Third, a slave-ID change fails unless the mode is APP_EXT Modbus access.